The dock pane cannot be built and opened on its own from a small host program because its code still pulls in the activation, product-data and licensing parts of the add-in. The pane should compile and show with only what it actually needs.

This control, in the ActivatedPack namespace, imports Privotix.T4RDock.Activation.Activated, Data.Models.Products, Data.Types, UI.ViewModels.Licensing and UI.Views.Controls.Licensing alongside the services, logger, utils and view-model namespaces. If those namespaces are not part of the build the pane is assembled from, the file fails to compile on these imports alone. I could add empty placeholder namespaces or reference the licensing projects just so the imports resolve, but that drags back in what the standalone pane is meant to leave out. Dropping the imports is simpler, provided nothing left in the file uses a type from them; I still need to check each remaining member and the XAML code-behind for that.

The directives for Services, Services.Logger, UI.Utils and UI.ViewModels stay, since the logger and helpers are still referenced. A neighbouring file also drops an unused ViewModels.Base import. The check is that the project builds and the host program shows the pane in a window.